When a second connection is added and it opens a position, the positions panel may not show that position on a row of its own. Position IDs such as P1 are assigned per connection, so the second connection's first position carries the same ID as the first connection's. If the table keys its rows by ID alone, the new position can be merged into or hidden behind the existing row. Each position should appear on its own row, whichever connection it comes from.

The existing tests in this class use WithPosition, which gives me the positions table, a symbol, an account and the application, with one position already open on the demo connection. Nothing yet checks a second connection whose IDs overlap with the first. Since each connection probably numbers its positions from P1, Core.Instance.Positions can hold two positions with Id "P1". The panel has to tell them apart, most likely by connection as well as ID. Before I touch the row-keying code, I want a test that pins the behaviour down.

The test writes a temporary feed file. Its header declares a different symbol, OTHER, and an account, OtherDemo, followed by thirty timestamped buy ticks so the replay has prices to fill against. The test connects to the feed through Core.Instance.Connections.Connect, starts the replays, and places a market buy of one on OTHER with OtherDemo, taking the market order type from the symbol's allowed types. It first waits until the core reports two positions with Id "P1". That step matters because it shows the core really has the ID collision, so a failure at the next step can only come from the table. Then it waits for table.GetItems<Position>() to reach two items. The cleanup sits in a finally block: it removes the connection and deletes the temp file, so later tests still see one connection. The file needs a using for System.IO.